In the shift configuration view model, the loop that builds the seven per-day view models for each rotation and shift gathers them into a local list named only `temp`, which says nothing about what it holds. That makes the routing code that follows harder to read and review. Give this list a name that says it holds the day view models for one rotation/shift pair. Behavior must not change.

The loop runs rotation from 1 to 2 and shift from 1 to 3. For each pair it builds a ShiftDayViewModel for each day from 1 to 7, using the enabled, start-hour and start-minute property infos, and collects them in a local list called `temp`. It then packs rotation into the high byte and shift into the low byte and switches on the result (257 through 259 and 513 through 515) to AddRange that list into one of R1S1ViewModels through R2S3ViewModels. `temp` is the only unclear name in this block. Calling it `dayViewModels` makes each AddRange call read as "append this pair's day view models." It is a pure rename: the declaration, the Add inside the day loop, and the six AddRange calls all change together, and the variable is scoped to the loop body, so nothing else refers to it.

I am leaving the existing comment in place. It says AddRange appends without clearing, so each fill adds seven more entries to a collection that already has items. That accumulation is a separate concern, and I am not addressing it here. A rename needs no new test. Existing coverage of the six collections should still pass, and a compile check confirms that no reference to `temp` is left behind.